Copying the selected chromatogram files into chromatogram storage fails with an uncaught exception when a file with the same name is already there, so the whole operation aborts. The copy should succeed and replace the stored file, so repeated or overlapping runs keep working.

Before the loop over numArrayList, the code picks a random index, and inside the loop it copies strArray[index] into VeltatecInfoProvider.GetChromatogramStoragePath(), keeping only the file name. It uses File.Copy without the overwrite argument, so if that file name already exists in storage the call throws IOException. Nothing catches it here, so the code after the loop, starting with the assay Guid, never runs. Repeat runs, or two source arrays holding entries with the same file name, are enough to hit it.

I could check File.Exists first and skip, or catch the exception per file. Skipping would leave an older file in place under that name, though, and the existing comment already treats the throw as the flaw. I'll pass overwrite true and update the comment to match. One edge case: the target can still fail if it is read-only or locked, and that still throws. A test should pre-populate storage with a same-named file and assert that the copy completes and the stored content matches the source.